When an existing fuel favourite entry that already records its own unit of measure is opened, the litres/gallons toggle still follows the user's profile measurement setting. The toggle should reflect the loaded entry's own unit, so the volume is not shown or edited in the wrong unit.

Right now the initialisation code reads `_userSettings.UserProfile.MeasurementType`, turns it into a generic symbol, and sets `LitresSelected` from `IsVolumeUnitLitres`, where only "G" means gallons. The profile setting is the only input. So an entry that is loaded via `CurrentUnitOfMeasure` with a unit that differs from the profile shows the wrong toggle state. If a user with a litres profile opens a gallons entry, the volume is labelled as litres.

I'll keep the profile-based default and then let the entry's unit override it, but only when `CurrentUnitOfMeasure?.Unit` is not blank. A new or empty entry still falls back to the profile. The entry's unit is compared case-insensitively to "l". Any other non-blank value turns litres off, which reverses the profile rule where only "G" means gallons. That is an edge case I should check against the real unit values. I also need to confirm that `CurrentUnitOfMeasure` is populated before this code runs. Tests should pin down three cases: a blank unit falls back to the profile, "L" or "l" selects litres, and "G" selects gallons even when the profile says litres.